Step3Tests cleanup should not depend on whatever the current directory was when the test object was built. The program no longer puts the directory back after reading a project, so teardown must reliably leave a valid current directory and still delete the temporary user folder.

Today Step3Tests captures Directory.GetCurrentDirectory() in a field initializer and restores it in Dispose before deleting userDir. read_prj_bin_file no longer saves and restores CurDir around WriteOutAllThePDinternalFilesToDisk, so the program may leave the directory in a work folder under userDir. The captured value is also fragile. If an earlier test class left the process inside its own temp folder, and that folder has since been deleted, restoring to it probably fails. On Windows, if the directory stays inside userDir, Directory.Delete(userDir, True) would likely fail too.

Instead of a snapshot, I restore AppDomain.CurrentDomain.BaseDirectory. It always exists and lies outside userDir, and startProgram-style code in the other tests already starts the program from there. I add a comment saying why. A test should check that Dispose succeeds and removes userDir after the program has moved the directory into a work folder.